Importing from a cached help build has two failures. When the cached database is reused, the importer's database is not usable for queries. When the cache's database files are missing, the importer still copies the cache info file and acts as if the import worked. The wanted behaviour is that a reused cache gives a queryable database. A cache without its database should produce no database and leave no cache info file behind, so that the next import tries again.

In the reuse branch, the importer finds the output up to date and returns early. It never calls Connect on mDatabase, so a test that only checks stems through the SDF file cannot catch that the wrapper is unusable. In the re-download branch, the importer tries the plain file names, then the .gif-suffixed pair, and ignores whether the second attempt worked. It then calls CopyFileToFolder for the source info file regardless. That leaves a cache info file next to no database, and later imports treat it as valid. I'll connect the database before the early return. If both download attempts fail, I'll call Clear() and return before copying anything. Not copying the info file is what makes the next run retry, rather than adding some marker of a failed import.

In the existing reuse test, I'll check that reused.Database.CountPhrases() returns 6 while still checking that "later" is absent from the stems. A new test builds a cache from the sample help and deletes its Data folder, then imports it again. It should pin that SearchDatabase is null and that CacheInfoUrl does not exist afterwards.